The pointer helpers for the OPC item type, OPC item, state data, counter data and report data collections take parameters typed with opaque two-letter names such as std.eg, std.eh, std.ej and std.ek. Nothing in those names tells a reader which data set a type belongs to, or whether it is the collection or its list handle, so mistakes are easy to make and hard to spot. Each of these types should have a descriptive name that says what it holds and what role it plays. The helpers must behave exactly as they do today.

Today every helper in these groups other than the Check…Compat helpers treats its argument as one 8-byte slot. The Differs helpers compare the stored longs and return true when they are not equal. The Equals helpers compare only the stored pointers, never the elements. The Get helpers dereference the slot into an array of element pointers such as APP.OPCItemTypeC**. The Reset helpers write 0L into the slot and return it. The Advance helpers add 8L with no bounds check. The Check…Compat helpers have empty bodies. None of this logic needs to change.

The problem is only in how the types are named. The five data sets each use two types. One of them (eg, ej, em, eo, er) is taken by the Equals, Differs, Compat and Advance…Collection helpers and by the Get…CollectionPointer and Reset…Collection helpers. The other (eh, ek, en, ep, es) is taken by the Get…List, Reset…List and Advance…List helpers. The only way to tell them apart is to remember that eh follows eg, which is fragile. I plan to name the first of each pair as the collection, for example OpcItemTypeCollection, and the second as the list handle, for example OpcItemTypeListHandle. I will do the same for OpcItem, StateData, CounterData and ReportData.

I could add `using` aliases at the top of the file and leave the types themselves alone. That would only improve this file, though, and the declarations would keep their opaque names, so anyone reading them would still be lost. I could also fold the pairs into one generic pointer-slot type, since every method body is identical. That would remove the thing that stops a list handle being passed where a collection is expected. I want to keep the separate types and only make their names mean something.

The rename has to be complete. The struct declarations for all ten types must carry the new names. So must every caller of these helpers and any other signature that mentions std.eg through std.es. Those places probably live in the same file or close to it, and I still need to look. Any leftover old name will fail to compile, which makes gaps easy to find. Types that are already readable, such as std.OpcItemTypeDtgDeleter and APP.DatagramBaseC, stay as they are.

There are few edge cases because the bodies are unchanged. The casts through long* still assume 8-byte pointers, as they do today. Advance still moves exactly 8 bytes without checking any bounds. Differs and Equals keep their existing byte-to-bool forms. I need to match each old name to the right new one, because a swap between a collection and its list handle would still compile wherever the layouts match. This is the main risk.

A test should pin down that behaviour is unchanged for each of the five groups. Reset should leave the slot at zero. Advance should raise the stored value by exactly 8. Get should return the pointer that was stored. Equals and Differs should always give opposite answers for the same pair of slots. Apart from that, a clean build with no remaining references to the two-letter names is the main check.